When a client disconnects while a receive or send is still pending, the async TCP server's callbacks can throw exceptions that are not handled, and these can bring down the worker thread or the server. Closing the socket should instead be treated as a normal disconnect: log that the client's socket has been closed and carry on.

In ReceiveCallback there is already a handler for a closed socket that logs "Client {1} Socket has been closed." with the thread hash and the client state's hash. That handler sits just above the SocketException handler, which looks for error code 10054. The handler is probably for ObjectDisposedException. SendCallback only has the success path and the SocketException handler. When the socket is closed or torn down on another thread while the async operation is completing, EndReceive or EndSend can throw ObjectDisposedException. A NullReferenceException is also possible if the socket reference on the client state has already been cleared. Neither of these is caught in SendCallback, and the null case is not caught in ReceiveCallback either.

I want each callback to treat both exceptions as a closed client. It should log the same message as the existing receive handler, with the callback name swapped, and not rethrow. Catching a broad Exception would hide real bugs, so I am keeping to these two specific types. Both new handlers must still call cs.GetHashCode(), so cs needs to be non-null there. That probably holds because it comes from the async state, but I should confirm it. A test should close a client's socket during a pending send and a pending receive, then check that the server logs the closed message and keeps serving other clients.